Toolbox buttons for objects built in several steps are still offered as draggable. During freehand creation, a right click does not add a vertex or refresh the shape being drawn. All code should use one shared notion of "created in several steps" so these tools behave correctly.

AlfaDiagramObjectCreationSteps has Single, Multiple, and two more members, Second = 5 and FreehandCreation = 7. They are described only as kinds "that the callers name and no existing member holds". The toolbox factory marks a button non-draggable only when its AlfaDiagramObjectImageAction has Steps == Second. AlfaDiagramControl runs the per-vertex EndCreateStep/StartCreateStep on a right click, and calls UpdateRectangles while Creating, only when Steps == FreehandCreation. The actions that really build objects in several steps probably declare Multiple, so neither check fires. Both extra members name the same idea that Multiple already covers.

I'd rather fold everything onto Multiple and drop Second and FreehandCreation than set the actions to the odd values. Keeping two unclear aliases invites the same split again. Before removing them I need to search for every other use, and check whether these byte values are ever persisted. The Single path should stay untouched. Tests should check four things: a Multiple action's button is not draggable, and a designed-shape action on it is still flagged as a user link. A Single action's button stays draggable. A right click while creating a Multiple object adds a vertex.